The barcode details dialog is full of casts that do nothing: null checks on the resource manager, the owner form and the resource set are wrapped in object casts, the resource set lookup casts its result to the type it already has, and the numeric up-down clamping code casts its range bounds to decimal before assigning them. This noise makes the dialog harder to read and review. Please strip the redundant casts so the code says plainly what it does, without changing how the dialog loads resources, applies localized text, picks its icon or clamps values.

Several spots in the dialog compare references through an object cast: the two checks on `CellTypeEditorForm.Resources` before calling `LoadResources`, the check on `this.resourceSet` in `ApplyLocalizedText`, and the two checks on `base.Owner` before copying its `Icon`. `LoadResourceSet` also casts the result of `GetResourceSet` to `System.Resources.ResourceSet`, which is the type that method already returns. In the up-down control, the clamping code assigns `primaryMin`, `primaryMax`, `secondaryMin` and `secondaryMax` to `base.Value` through explicit `(decimal)` casts. None of these casts changes what happens; they only obscure the intent.

The one thing that needs care is the object cast in a null comparison, because that cast forces reference equality and skips any user-defined `==`. So dropping it is only neutral if the operand types do not overload equality in a way that treats something non-null as null. The owner is a `Form`, and the resource set is a `ResourceSet`; I don't expect either to define such an operator, and `CellTypeEditorForm.Resources` is probably a `ResourceManager`, which I should confirm quickly. For the decimal casts, the bounds are probably already decimal fields; even if one turns out to be an integer type, the implicit widening to decimal gives the same value, so the assignment stays equivalent. I'd rather check the field declarations than assume, though, since a narrower or floating type would change what compiles.

I'm keeping the scope to removing casts only. The surrounding logic stays as it is: the gap check between bands still uses `hasSecondaryRange` and the strict comparisons against `primaryMax` and `secondaryMin`, the comment about parent cultures not being searched still holds because the `GetResourceSet` arguments are unchanged, and the font scaling line keeps its own `(float)` cast on `scaleFactor` since that one is outside this cleanup. Nothing outside this file should need to change.

Since behaviour is meant to be identical, a test should pin that down: with a current UI culture that has no resource set, the dialog still opens with designer captions; with an owner, the dialog takes the owner's icon, and without one it doesn't throw; and the up-down control still snaps values below `primaryMin` up to it, values in the gap down to `primaryMax`, and values outside the secondary band to its limits.